Audio tuning values are hard-coded as bare numbers in several audio helpers: music volume default 0.8, effects default 1, and fade-outs of 2 and 1 seconds. The same numbers repeat in many places, which makes tuning error-prone. Each value should be defined once in a shared place so designers can adjust it consistently without hunting through the code.

In AudioHelper, UpdateMusicVolumeFromPrefs passes 0.8f as the default for the "MusicVolume" pref. UpdateEffectsVolumeFromPrefs passes 1f twice, once for "Effects" and once for "LoopingEffects", both keyed on "EffectsVolume". FadeOutMusicAndEffects calls AudioController.StopAll(2f). The music helper uses the same 2f both for the StopCategory fade and for the delay before the next track starts, so those two must stay equal. DuckMusic uses 0.5f, and the looping-effects stop uses 1f. Nothing ties these literals together, so changing the music fade in one spot could leave a mismatched delay or a different StopAll fade.

I'll move them into named values on GameConstants: MusicVolumeDefaultValue, EffectsVolumeDefaultValue, MusicFadeOutTime, MusicDuckVolume and LoopingEffectFadeOutTime. Then I'll reference those in every call site across the audio helpers. While I'm in the music helper, I'll also rename the unclear local "flag" to startMusic. Behaviour must not change, so the constants need to hold 0.8, 1, 2, 0.5 and 1 respectively. A test should check that an empty prefs store still yields 0.8 music and 1.0 effects volume, and that the music switch delay equals the fade time.